The visibility enum's values Public and Private read like access modifiers and are easily confused with AlfaAccessibility.Public, which is often set right next to them. Rename them to Visible and Hidden so the code says what they mean: whether a definition is shown. Update every caller across the projects to the new names.

Today the Visibility enum has Public and Private, and every consumer compares against those names. This file mirrors only classes whose Visibility is Public and skips rule destinations and master classes that are Private. Elsewhere the designer sets both def.Accessibility = AlfaAccessibility.Public and def.Visibility = Visibility.Public side by side. That makes it hard to tell access rules apart from display flags. Renaming the members to Visible and Hidden fixes the wording without changing any behaviour, so each check keeps its operator and only the member name changes. Mapping Public to Visible and Private to Hidden keeps every condition the same.

I rename rather than add aliases, so that no old names linger. That means every reference in ZendeLin, AlfaDesign, ITPlanSolution and AlfaCore has to change together. I still need to check whether the enum is stored by name in metadata or XML. If it is, loading old files would break. If it is stored by ordinal value, the rename is harmless. A test should confirm that existing models still load with the same visibility, and that the set of mirrored public classes is the same as before.